On this retest page, the function-open check runs only on the first load. If the admissions office closes the function while a user has the page open, their later postbacks still go through. Paging also lands on the wrong page after a page change. The "two" filter returns examinees from other exam types. I want the closed state respected on every request, paging to return the page the user chose, and that filter limited to exam type 11.

Right now `Page_Load` calls `Gnkfsz()` inside the `!Page.IsPostBack` block, so the open/closed setting is read once. Every postback after that skips it. I am moving the call out of that block so it runs on each request. On a postback, writing the message and the `history.back()` script is not enough, because the event handler still runs afterward. In that case I end the response right after the script. On the first load I leave the existing flow alone.

In `dgData_PageIndexChanged`, the handler stores `e.NewPageIndex` in `Session["Pageyxxzkssj_bs"]`. That index is zero-based. The code in `BindData` that reads the session value probably treats it as one-based, which would explain the off-by-one, so I store `e.NewPageIndex + 1`. I still need to check every reader of that session key. Any that expect a zero-based value would need adjusting too.

In the SQL builder, the `ksfsm` condition for exam types 11, 22 and 23 is applied on its own, next to the `FilterTwoRadio` condition. When the radio is checked, I want it to force `a.ksfsm='11'` along with the `xlm`/`xwm` condition. The exam-type condition becomes the else branch, so the two never stack into a contradictory or wider result. The `sxbj` condition for type 33 stays as it is.

To test this, close the function and then postback from an already-open page: it should show the message and do nothing else. Change grid pages and confirm the page shown is the one clicked. With FilterTwoRadio checked, confirm that only ksfsm 11 rows return, whatever is selected in ExamTypeList.